The installer fails when the chosen installation folder does not exist yet: the ZIP download targets a path inside that folder and breaks before anything is extracted. The folder the user typed in the installation-path field is also not reliably the one used. Installing into a new folder should just work.

Right now extractPath is not assigned from ExtractPathTextBox alongside dbName, ipV4 and hardwareId when the form values are read. So whatever the user typed may never reach the install routine, which then uses some other value. The bigger fault is ordering. filePath is built as Path.Combine(extractPath, fileName), and WebClient downloads the ZIP there. The directory is only created after the download, right before ZipFile.ExtractToDirectory. With a new folder the download has nowhere to write and fails first.

The fix is to read extractPath from the text box together with the other fields, and to move the Directory.Exists/CreateDirectory check ahead of the WebClient block. Extraction keeps using baseExtractPath. CreateDirectory builds nested missing folders, and an existing folder is left alone. A test should start from a path that does not exist, check that the download lands in it and extraction follows, and check that the text box value is the path used.